Going back with ".." from pages pushed on top of the main page behaves unpredictably, because the main page's route is ambiguous. Back navigation from any page below the main page should reliably return to the page the user came from.

Right now AppShell registers a series of page routes in its constructor, and one of them maps nameof(MainViewModel) to MainPage. The same name is probably also the route of the main page's ShellContent in AppShell.xaml. That means the name resolves both to the shell element and to a pushable page. When a page further down the stack calls GoToAsync(".."), Shell has to work out the previous location, and with the duplicate it can't tell them apart. So the back step is ambiguous, and it may rebuild MainPage or land somewhere unexpected.

I'll drop the page-route registration and keep the ShellContent route, since that is what the app starts on, and I'll leave a comment explaining why there is a gap. Other files still need a look. Any code that pushed MainViewModel as a relative route probably has to navigate with an absolute "//MainViewModel" instead. A test should push a page from the main page, go back with "..", and check that MainPage is the current page without a second instance being created.